The Unit and NumberFormat values that sensor parameters use are named in several inconsistent styles, such as ms, mm, cm, DegreesCelsius, Percent, OneDigit, F2, Float1 and DotSeparator___0__e. Plugins should refer to units and formats by one consistent, readable set of names, so the parameter definitions read uniformly and are easier to maintain.

The OF10 Timer 2 parameter builder sets Unit.ms and NumberFormat.OneDigit, with factor 0.001f. It is a simple rename to the consistent names. Unit.ms becomes Unit.Millisecond. OneDigit becomes OneDecimal, which is the format the other renamed spots now use for one decimal place. This is the same naming the Timer 1 parameter gets. The variable id, title and factor stay as they are.

The enum renaming reaches well beyond this file. The EAMxxx temperature parameters, the quality addition, the Uxxx base and the O500 base all move to the new members. That includes places where Unit.Quality or Unit.LinkQuality become Unit.None. Every reference in the project has to be updated in the same change, or the build breaks. I still need to check the remaining plugins for old member names.

A test should pin down that Timer 2 still reports millisecond units and one-decimal formatting after scaling by 0.001.